The lobby list code in MainMenue builds a fresh CSteamID from the raw m_SteamID of an entry in lobbyIDs, even though that entry already is a lobby ID. This adds clutter and makes the code harder to read. The clean-up should keep the lobby list's behaviour exactly as it is.

In the lobby-data handler, I match `lobbyIDs[i].m_SteamID` against `result.m_ulSteamIDLobby`. Then, three times, I build `new CSteamID(lobbyIDs[i].m_SteamID)`: to read "hostName", to set `lobbyItem.lobbyID`, and to read "name". Since `lobbyIDs[i]` is evidently already a CSteamID (I read its `m_SteamID` field), each of these builds a second CSteamID around the same 64-bit value and changes nothing. I can pass `lobbyIDs[i]` straight to `SteamMatchmaking.GetLobbyData` and assign it to `lobbyItem.lobbyID`. CSteamID is a struct, so the item gets its own copy either way. I could also pull the value into a local variable, but that adds a name without making anything clearer.

The comparison against `result.m_ulSteamIDLobby` stays on `m_SteamID`, since it compares ulong with ulong. Along with this I'm removing other redundant conversions: ToString calls, float casts and `.transform`. A test should check that the list still shows the same lobby names, that the friends filter behaves the same, and that joining through a `lobbyItem` still reaches the right lobby.